The SubContractorDepositsMovementsRegister report fails silently. If building or applying the SQL breaks, or the viewer setup throws, the user sees an empty viewer with no explanation, or stale template data. Failures should surface to the user so problems can be diagnosed.

Right now SetSqlQuery wraps its work in a catch (Exception) with an empty body. Its doc comment says errors are ignored and the template's stored command remains. So a broken query quietly falls back to whatever command the template was saved with, and the report can show wrong data with no sign of trouble. The outer method that builds the report also has an empty catch. The comment there notes that any exception leaves the viewer without a report source, so the user just sees a blank viewer.

I want SetSqlQuery to rethrow. A bare throw keeps the stack trace. The outer handler can then catch the exception and show ex.Message in a System.Windows.MessageBox. That way there is one place that talks to the user, and I avoid popping dialogs from deep helpers.

I also need to update the SetSqlQuery doc comment to say that errors are passed on to the caller. Other callers of SetSqlQuery, if any exist, will now receive exceptions and still need a look.

A test should check that a failing query reaches the caller and is no longer swallowed.